The WinForms tests for clerk management, the log view's column choice and backup restore run their forms straight on the test runner's thread. Under Mono this makes them unreliable: WinForms wants a single-threaded apartment (STA) thread, and windows left behind by one test disturb the windows of later tests, so results depend on run order. Each of these tests should build and drive its forms on a proper UI thread and leave no windows open afterwards. Failures inside that thread must still fail the test, so the suite stays trustworthy when run as a whole.

Right now each [Fact] in this part of the file builds its forms directly on whatever thread xunit hands it. AddedClerkIsUploadedAndSavedWithItsRole, ClerkRefusedByTheFormsChecksIsNotSaved, UserManageEditsAndDeletesAClerk, ChosenLogColumnsAreAppliedToTheLogView and RestorePointPickedFromTheBackupLogIsCopiedBack all create UserAdd, UserManage, LogView or DbBackupControl. Three of them host their control with Host(...), and all fire handlers such as btn_ok_Click through Call, while a ModalHandler catches the message boxes and dialogs. That thread is not guaranteed to be STA. Under Mono, windows made on one thread also outlive it and interfere with later tests.

The test helpers already have a runner, Ui.Run, which I am extending. It starts a thread set to ApartmentState.STA, runs the action, and stores any exception so it can probably be rethrown on the caller's side. After the action finishes, it now disposes every form still listed in Application.OpenForms. That way a finished thread leaves no zombie windows behind. What remains here is to put every UI-touching test body inside that runner.

I am wrapping the whole body of each test, not only the using blocks around the forms. RegisterPoint, the Table queries, the Post("WP18", ...) calls and the db.Exec inserts then all run on the same thread as the forms. That keeps the order of events exactly as it is today and avoids splitting one scenario across two threads, where static state such as EnterpriseInfo.CurrentNSRDZDAH or the ModalHandler hooks could behave differently. The assertions after the using blocks also move inside. Since Ui.Run catches the exception and hands it back, a failed Assert still fails the test. I should still confirm the rethrow keeps the original exception visible in the test output.

A few details need care. The try/finally blocks have to move into the lambda together with the work they guard. ChosenLogColumnsAreAppliedToTheLogView must still restore ColumServ's CurrentColumsSets, and the restore test must still delete the DataBackup directory, even when an assertion fails. Locals declared with out, such as message for Post, are fine because they are declared inside the lambda rather than captured from outside. The Thread.Sleep(1100) between the two backups now blocks the STA thread instead of the runner's thread. That is harmless, because backup files are named by the second and the pause is only there for that. The callbacks given to boxes.On<T> run on the same STA thread as the modal they intercept, so nothing about the ModalHandler changes.

Other tests earlier in this file, and in sibling test classes that build forms, may still call the forms directly. They need a look so that every test touching WinForms goes through the same runner. Otherwise a test outside the runner could still leave windows open, and the new disposal step would not catch them.

No behaviour of the tests themselves changes. The assertions, expected message texts and expected database rows stay the same. The real check is that the suite passes when these tests run together and in any order, not only one at a time. A failing assertion inside Ui.Run should also still show up as a failure.